Across the GST India screens, objects are first created with new and then immediately overwritten by the value a business-layer lookup returns. The wasted allocation clutters the code and implies the default instance matters. Each variable should simply take the lookup's result directly, with behaviour unchanged.

In this file, two places resolve a GST setup id, then declare gsTSetup as a new GSTSetup and on the next line assign it the result of BLLGSTSetup.GetObject(gstsetupid). The fresh instance is never read before it is replaced, so it is dead work. It also suggests the variable can never be null, which is misleading. If GetObject returns null, the later read of ConsiderCompanyGST fails either way, because the default object is thrown away. Folding the declaration and the call into one statement keeps behaviour identical and states plainly where the value comes from.

The same pattern appears in several sibling GST forms, which also handle GSTSetup, the GSTR3B portal data and the GSTR2B page fetch. I fold those in the same way so the screens stay consistent. I leave any null handling as it is, since adding it would be a behaviour change. No new test is needed. Existing flows that read ConsiderCompanyGST should still take the company or branch GST number exactly as before.